The job data view screen's column picker typeahead doesn't work: its search action is switched off behind a conditional compile symbol, so the picker has nothing to call. Users need to search the available job columns by name when building a data view.

Right now TypeaheadJobColumnSearch in this controller is wrapped in a `#if JOB_DATA_VIEW_OTHER_VERSION` block. Unless that symbol is defined, the action isn't compiled at all. It also would not compile against the current model as it stands. It calls jobColumnService.Search and reads c.Id, but the service method I mean to use is SearchAvailableColumns and the key is ID. It also needs ReadableName on JobColumn plus Column, Name and ReadableName on JobColumnViewModel. Those are being added to the model and view model in the same change.

I'd rather drop the conditional and fix the calls than keep a second variant behind a flag. What's left is one action returning id, text and a jobColumn view model as JSON with AllowGet. The part of the body I'm not touching still needs a look to be sure it only uses members that exist now. A test should check that a search term returns matching entries with id equal to the column's ID and text equal to its readable name. It should also check that the default empty term still returns a result rather than throwing.